The bootload checks in the calibration main code name their local message strings message3, message3 again and message2. The names follow no pattern and suggest a counter that does not exist, so a reader expects some link between the blocks. The strings should have one plain, consistent name, and the behaviour should not change at all: same texts, same dialogs, same order.

Before bootloading, the code runs a series of checks. If hwVersionToLoad is greater than hwVersionInSens, it builds a hardware warning and shows it with view.DisplayErrorMessage. Otherwise it asks for confirmation when res is set and EditedSensor.StringId does not contain the description, and again when res is set and fwVersionToLoad is less than or equal to fwVersionInSens. Each block builds its own string from String.Empty plus the matching Translate entry, a newline, and, for the two confirmations, Main_DoYouWantToContinue. Each string lives only inside its own if block. The names message3, message3 and message2 are unclear and imply an order or relation that the code does not have.

Since every string is scoped to its own block, I can call all three plain "message" without any shadowing or name clash in C#. I could instead pull the build-and-ask pattern into a helper, but that is a larger change than the naming problem calls for, so I am keeping this to a rename. The conditions, the texts, the order of the checks and the way res carries from one check to the next all stay as they are. A test, if one exists, should confirm that each condition still shows the same message text and that a declined confirmation still sets res to false, which skips the later checks.